The assets screen shows personal and corporation assets side by side, each with its own statistics range and trade options. When an item is picked in the personal assets, changing the statistics range on the corporation side must not give the corporation trade options for an item nobody picked there. The personal options should stay, and the corporation side should stay empty. This should be covered as a regression case.

AssetsPresenter handles two view models, CharacterAssetsViewModel and CorpAssetsViewModel. AssetSelected takes a node and the view model it was picked in, and StatisticsRangeChanged takes the view model whose range moved. The risk is that the range handler recomputes trade options from a selection shared across the presenter rather than the one belonging to the passed view model. If so, it would fill the corporation's SellOptions with data for the personal item. Whether the current code does this still needs a look. Either way I want the behaviour pinned down, and only a test is needed here.

I'll add a case next to the existing seeded tests. It starts the seeded data, opens an AssetsWorkspace and waits until both RootNodes collections are loaded. It flattens the tree with the same recursive All helper the earlier test uses, treating a null Children as empty. Then it picks the first personal node with TypeId 34 and changes the range on the corporation view model, waiting on both tasks. It asserts that the personal SellOptions are not null, so the selection really produced options, and that the corporation SellOptions are still null.